The `PlayOneShot` method in `SoundManager` uses single-line `if` bodies with no braces. This does not match the project's brace style and makes later edits error-prone. The method should be brought in line with the braced style while its behaviour stays exactly as it is.

Right now `PlayOneShot` has four guards or assignments written as bare one-statement `if` bodies: the early return when `IsSFXEnabled()` is false, the random pick from `soundTable`, the return on a null `clip`, and the random pick from `pitchTable`. The lazy creation of the `_SoundManager` object already sits in a braced block, so the method is inconsistent with itself. Unbraced bodies are the usual trap where someone adds a second statement under a condition and it silently runs unconditionally.

I only wrap each of those bodies in braces. I don't restructure the guards into a combined condition or reorder them, because the order matters. The SFX check comes first. The sound table has to be applied before the null-clip check, so that a null `clip` with a non-empty table still plays. The source creation stays where it is. Nothing observable changes. Any existing tests should still pass unchanged: nothing plays when SFX is disabled, nothing plays on a null clip with an empty table, and pitch is clamped by `minPitch`.